When a lap-time override is set for a car through the to-go overrides endpoint, the reply echoes the new lap time. The car's live timing state never says that its to-go lap figure now comes from an override, so clients cannot tell overridden figures from estimated ones. The timing state should show this.

Today the test puts an override of 31 for car 12 and checks only that the endpoint's own response has lap_s set to 31. Nothing confirms that the override reaches the timing state that clients poll or stream, so a client can show an overridden number with no hint that it was set by hand. I want each car's to_go entry to carry a lap_source field that reads "override" when a manual value is in use. That means the code building the per-car to_go object has to track where the lap figure came from, probably something like "override" against an estimated source. That code still needs a look.

The test should wait with the existing Until helper and not read the state once, because the update reaches the state asynchronously. It should check that the state for car 12 reports lap_source as "override". The null-conditional on to_go keeps the wait tolerant while the field has not yet appeared. The check for a bad request on the malformed "lap" key stays as it is.